Every test class that runs against the shared web site repeats the same setup: it keeps its own copy of the site fixture, opens a page, checks for 200 OK, and reads the body as text. Some classes also carry private helpers that do the same thing slightly differently. This makes the page tests long and easy to let drift apart. I want one shared way to open a page as checked text, used by the G-R page tests and their siblings, with the same assertions as today.

Right now PagesGRTests stores the WebSiteTests.Site it is handed in a readonly field and, in each fact, wraps site.Get in a using block. It asserts HttpStatusCode.OK and passes the response to WebSiteTests.Site.Text. PagesAFSiteTests does the same through its own static Open helper with a StreamReader. PagesSZTests repeats it too, and also pulls __VIEWSTATE out by regex before posting a form. WebSiteTests itself has the same field-and-constructor pair. The cause is that nothing shared sits between the collection fixture and the tests, so each class invents its own.

I'll add an abstract base class that takes the Site in its constructor and exposes it as a protected field. The "web site" classes then inherit it and keep a constructor that only chains to base, which xUnit still needs to inject the fixture. The page-reading logic belongs on Site rather than on the base class, since tests call it through the fixture anyway. An Open method there does the status assertion and returns the text, and it goes through Send so a body can be posted too. A ViewState method built on Open replaces the regex copy in PagesSZTests.

The 200 OK check must not be lost. Moving it into Open keeps every converted test asserting it, so the G-R tests check exactly what they checked before, only shorter. Tests that need a status other than 200, or need headers, should probably keep calling Get directly, and PagesSZTests still needs System.Net for that. The System.IO, System.Net and System.Text usings in the G-R file become unused and can go. The existing facts are themselves the test: they should pass unchanged against the running site.